The Faith screen in the test host cannot be used end to end. The produce window only comes up as a bare prefab, so its material list is not wired and there is no way to raise the produce count. The page's progress bar is also not set up. Tests need to claim faith materials, start production in an open slot with a chosen amount, and later collect the finished result.

In the host setup, the Faith stage already builds its "mtrlList" array of four "Item" entries, but it never wires the page's "progressBar". The produce window is registered through the plain Prefab helper, so its "mtrlList" is never populated and its "Increase" control does nothing. A test that opens a slot and presses Increase then Button0 expects one material to be spent. It cannot get there with the window in this state.

For the page, I'll look up the UIProgressBar under "progressBar", start its value at 0 and assign it to the page. For the window, I'll use Player.RegisterPrefab with a delegate instead of Prefab. That lets me build the FaithProduceWindow script's "mtrlList" with four items, the same shape as the page, and bind "Increase" to send MessageID.Increase with 1. MessageID.Increase probably needs adding or checking elsewhere. The test should pin down four things: materials are claimed, the count falls by one after Increase and confirm, the slot label leaves the start state, and an expired slot yields QuestDrop.